Obliterating a folder that has only one parent does not remove the folder or its contents. It only purges items already marked deleted, because the delete call uses the wrong filter. Obliterating such a folder should remove the folder and everything in it, as the branch's own comment says.

In ObliterateFolderAsync, when the folder's ParentFolderIds has exactly one entry, the branch is commented as "actually kill off the folder as well". Yet it calls KeepObjects.DeleteManyAsync with Filters.ObliterateDeleted(folder.Id), cast to FilterDefinition<KeepObject>. That filter probably matches only items in the folder already flagged as deleted, so live contents and probably the folder itself survive. The doc comment describes the same narrow behaviour. I'll switch the call to Filters.Folder(folderId), which no longer needs the cast, and rewrite the summary and param text to say the folder and its items are removed.

I still need to confirm that Filters.Folder matches the folder document itself as well as its children. I also want to check whether nested subfolders are reached. The multi-parent branch stays as it is. The client's metadata flag now sends CanObliterate instead of Data, so the server-side check that reads it probably needs a matching look. A test should create a single-parent folder holding live and deleted items, obliterate it, and assert that nothing with that folder id remains.